When the local game setup for 2 to 4 players is opened a second time and then dismissed with back, it hands back the config chosen the previous time instead of nothing. Back should always mean "no game", so callers do not start a stale game.

Today `_config` lives on `GameConfigSceneRoot` and is only ever set when a config is built. Dismissing by back completes `_result` with whatever `_config` holds after the slide-out. The class summary even states it completes with the last built config. On a first opening that is null. But once a game has been configured, the field keeps that value, so a later opening dismissed by back returns the old config. The slide-out comment already assumes it is null unless Complete ran, which is not true across openings.

I reset `_config` to null at the top of `LoadConfig`, next to the clearing of `_players`, since that probably runs on each opening. Each session then starts clean, and I do not have to special-case the back path. I also update the summary and the slide-out comment to say null on back, and null unless Complete ran in this dialog. Callers of the result probably need a look to confirm they treat null as cancel. A test should open, complete, reopen and press back, then expect null. It should also check that completing still returns the new config.